The gradient segmentation and the pressure-at-MPP calculation give wrong results on some surveys. When the segment codes do not include the expected separator between segments, the walk over them skips a real fluid segment, so a slope line goes missing. Separately, the two stops used to solve pressure at MPP are not the ones closest to MPP, and when no stop is shallower than MPP the calculation breaks. Both should work for these surveys.

In the segment walk, after one block of points is handled, the index `b` is advanced once without looking at anything. Then the code checks whether `seg_blx[b] == 1` for the mkn slope, advances once more in the same blind way, and checks for code 2. That only holds if there is always exactly one separator entry (3 or 5 before the 1 segment, 4 before the 2 segment). When there is none, the blind increment steps over the first point of the 1 or 2 segment, or skips it entirely. I'm going to advance only when the current code really is a separator (3 or 5 at the first spot, 4 at the second), keeping the existing `b < seg_blx.Count` bounds checks. A test should give code sequences with and without those separators and check that the mkn slope points and the segment 2 points are still collected.

For MPP, `FirstOrDefault(t => t < mpp_tvd)` picks the first stop in recording order that is shallower, not the nearest one. When there is no such stop it returns 0, and `IndexOf(0)` then probably gives -1. I'll take a1 as the largest TVD below `mpp_tvd`, falling back to the shallowest stop, and a2 as the smallest TVD greater than `y_tvd[a1]`. That makes the two stops next to each other in depth, so MPP is interpolated between neighbours, or extrapolated from the two shallowest stops. I'll update the comment to match.

Some edge cases remain. Duplicate TVDs still resolve to their first index through `IndexOf`. If every stop is shallower than MPP, no stop is deeper than the deepest one, so `Min()` on an empty sequence throws. Whether callers stop that from happening still needs a look. Tests should cover MPP between stops, MPP above all stops, and stops recorded out of depth order.